Refreshing presentations from the site fails. The current server reply carries the presentation and speaker arrays under a top-level `data` object (`data.presentations` and `data.speakers`). The client still looks for `presentations.data` and `speakers.data`. As a result, both refresh paths throw, log an error and never raise the refresh-terminated event. The local presentation and speaker lists never update. Both paths should read the arrays from where the server actually puts them.

Both refresh paths parse the reply into a dynamic JObject and cast `result.presentations.data` and `result.speakers.data` to JArray. With the reply now nesting both arrays under `data`, the first member access yields null. Reading `.data` on that null then throws, before the cast or `ToObject` is reached. The existing comment says the throw is logged and `OnRefreshPresentationsFromSiteTerminated` is never invoked, so callers never get new lists. The fix is to read `result.data.presentations` and `result.data.speakers` in both places: the first handler and the second, nested one that declares its speaker list as `pelroVo.Models.Speaker`. The comment describing the expected shape has to change with it.

I could make the parser tolerate both shapes. That would keep a fallback alive for a format the server probably no longer sends, and it would hide real schema drift, so I'll match the new shape only. Everything after the casts stays as it is: the `OfType` filtering and the event invocation. A reply missing `data`, or missing either array, will still throw and be logged with no event raised, which matches the documented behaviour. A test should feed a reply shaped `{ data: { presentations: [...], speakers: [...] } }` to each path and check that the event fires with the right counts. It should also check that a reply lacking `data` raises no event. Any other code that parses this reply probably needs a look too.